There is no test that the licence check refuses bad unlock codes. Random text, an empty string, or a code that decrypts but whose contents fail the integrity check should each be reported as "not a licence", without an exception, so this behaviour cannot regress unnoticed.

The test class only covers Base32Encoder round-trips. WPALicenseInstance.InitFromEncryptedString decodes the Base32 text and decrypts it with TripleDESEncryption. It turns a CryptographicException into false and otherwise passes the bytes to InitFromByteArray. Nothing pins that path down, so I want one fact covering three refusals. The first is a string of valid-looking characters that does not decrypt. The second is an empty string. The third is a properly encrypted 15-byte key whose last byte deliberately disagrees with the checksum the layout describes. That third case matters most, because it shows that decryption alone is not enough.

The test file needs a using for AlnoBex, since the licence class lives there. For the wrong-checksum key I build the plain bytes, compute the expected value with a small helper, and store one more than it. Byte arithmetic wraps, so the stored value always differs. I then encrypt the bytes with the same TripleDESEncryption the check uses. Two things still need a look. Decrypting an empty array should raise CryptographicException rather than some other exception. The Base32 decoder should not throw its own exception first on the empty string or on the garbage string.